The demo scene does not yet set up the puzzle or a block stream, so the scripted demo run cannot show either one working. The scene should give the game a small puzzle: a 4x4 texture split into 2 columns and 2 rows, with a draggable part prefab and a UI zone to hold the parts. It should also place a stream at (6, 0) that spawns dirt blocks every 2 seconds with no input from the player. This matters because the demo program needs to report how many blocks the stream spawned and which texture region the first puzzle part shows. Without this setup those checks have nothing to look at.

The scene builder makes plain objects with `obj` and attaches behaviours with `AddComponent`, `set` and `wired`. It then fills `GameInit` with one long chain of `set` calls. Nothing in it builds a puzzle asset or a part prefab, and nothing places a stream. The demo driver wants to read the stream's child count and block type. It also wants the `puzzleZone` children and the mesh UVs of the first `DraggablePuzzlePart`. So `GameInit` needs `puzzle`, `puzzlePartPrefab` and `puzzleZone`, and the scene needs a `BlockStream` under it.

The puzzle zone and the part prefab are UI objects, so they need a `RectTransform`. I would rather create them with it from the start than swap the transform afterwards. `Host.prefab` already takes component types. For the zone I will let `obj` forward a `params Type[]` to the `GameObject` constructor. Existing callers pass no types, so they behave as before.

The `PuzzleBox` is a ScriptableObject instance holding a `new Texture2D(4, 4)`. I set both column and row counts to 2 and `puzzleWorldHeight` to 2. The part prefab gets a `MeshRenderer` wired into `_renderer`. The driver reads a `MeshFilter` on the spawned part, so I still need to check that the part or its setup adds one. The stream sits at (6, 0), spawns `dirt.baseBlock`, and has `_spawnTime` set to 2. `GameInit.Update` spawns a block whenever `Time.time` crosses a whole multiple of the stream's spawn time. That means the count depends on how long the demo has run, and the driver prints `Time.time` next to the count for that reason. The stream is placed to the right of the cells the driver touches, probably so its blocks stay out of the mining and placing checks. This also relies on `dirt` being defined earlier in the builder.

A test should pin down several things. The stream's child count must match the elapsed time divided by 2, and every spawned block must be dirt. The zone must hold the number of parts the puzzle code makes for a 2x2 grid. The first part's UVs must cover one grid cell of the texture, and its material texture must be 4x4. The earlier demo lines must still behave the same. Those are the touch and inventory checks, where a tap on the dirt slot over cell (1,-1) must no longer place a block there.